Photos on a photo layer show on the map only through their embedded thumbnail, so a picture without one has nothing to draw. There is also no way to choose how large map thumbnails are, either for a whole layer or for one photo. A photo cannot be taken off the layer, and after a photo is moved the layer's extent is not recomputed, so zoom-to-layer uses stale bounds. Wanted: every readable photo draws at a chosen size, and photos can be removed or moved with the extent following.

Today `PhotoImage` carries a `Thumbnail`, `ShowThumbnail`, `Visible` and a `Frame`, but nothing that produces an image when `Thumbnail` is null. `PhotoLayer.Add` appends to `m_objects` and widens `m_bounds` through `Check` when the photo has both longitude and latitude. There is no way to take a photo back out, and nothing recomputes the bounds from scratch. The photo commands elsewhere act on the first selected `PhotoImage`, so removing or relocating a photo probably needs layer-side support.

For drawing, I give `PhotoImage` a method that takes a pixel size. It returns the existing `Thumbnail` if there is one. Otherwise it opens the file from `Folder` and `FileName` and scales it so its longer side fits the size. I cap the ratio at 1 so small images are never enlarged, and keep each dimension at least 1 pixel. The result is stored in `Thumbnail` so the file is read once. Any read failure returns null so the drawing code can skip that photo rather than throw. `Image.FromFile` goes in a `using` block, so the file handle is released once the `Bitmap` copy is made. For size, the layer gets a default of 64 pixels and each photo gets a nullable override. I prefer this to a fixed constant because a single photo may need to stand out. The drawing code should fall back to the layer value when the photo's is null. That wiring still needs doing in the paint routine.

Removal goes through the layer so it can refresh the bounds. I return false when the photo is not on the layer. The rebuild walks only photos with both coordinates and passes `first` as true for the first one, so `Check` restarts the bounds there. It is public so a caller that moves a photo can call it afterwards.

Tests should pin down the following. The embedded thumbnail wins when present. A large file is scaled to fit while a smaller one keeps its size. An unreadable file gives null. Removing an unknown photo returns false. After a removal, the bounds cover only the remaining located photos.